At the end of the test run, the UI tests can hang. The shell runs under Mono's WinForms on X11, and the AppDomain unload that closes the run waits forever on the UI thread. The run should finish cleanly and not stall the build.

The test harness starts the shell application on its own UI thread. It sets the unhandled-exception mode, hooks ThreadException, then creates ShellApplication by reflection and calls app.Run(). At the end of the run the AppDomain unload has to abort that thread. When nothing is pending, Mono's X11 message loop sits in poll with no timeout. A thread blocked there cannot be aborted, so the unload waits forever.

The smallest fix is to start a System.Windows.Forms.Timer with a 500 ms interval on the UI thread before Run. With a timer pending, the loop's poll probably gets a finite timeout and wakes up regularly, which lets the abort go through. I don't keep a reference to it: it lives as long as the loop does. I prefer this to stopping the loop from outside, because the abort happens in the unload and I don't control that code.

A test should pin down that the whole run finishes and the host process exits.